On the checkout page, the Paytrail payment method group headings (mobile, bank, cards, Jokeri, other) appear as raw resource keys instead of readable text. Each group heading should show a proper English label, so customers can tell what kind of payment method they are choosing.

The install resource table already has group labels under the "MelveVo.Paytrail.Provider.Group." prefix, with entries for mobile, bank, creditcard, jokeri, other and UNKNOWN. The checkout view, or whatever builds the group headings, probably looks up keys under "Plugins.MelveVo.Payments.PaytrailPayment.Group." with the group id Paytrail returns. Those keys are missing, so the lookup falls back to showing the key itself. I still need to confirm the exact prefix the caller uses. The simplest fix is to add the matching keys to this table. I will leave the old entries in place, since other code may still use them.

Group ids are looked up case-sensitively, and the group can arrive as either "other" or "Other". So I will add both casings, each mapped to "Other payment methods". Resources probably get installed only on plugin install, so existing shops may need a reinstall or an upgrade step; that needs a look. A test should check that every group id Paytrail can return resolves to a non-key label.